Script component output buffers in Biml cannot say which exclusion group they belong to, whether they are synchronous with an input, or what output ID they carry. When a script project is authored in Biml and a package is emitted, there is nowhere to put these settings. Authors who need a synchronous output, or outputs split into exclusion groups, cannot express that, and the values are lost on a Biml round trip. Output buffers should accept these three settings as attributes. They should keep them after parsing, write them back out when emitting Biml, and count them when comparing two nodes for structural equality.

Today AstComponentScriptProjectOutputBufferNode holds a Columns collection and a ScriptName string, plus the set-count field that SetValue uses for ScriptName. ParseAttribute deals with ScriptName and passes everything else to the base. GetBimlAttributeFragment emits only ScriptName after the base attributes. StructureEquals compares Columns and ScriptName. Nothing carries an exclusion group, a synchronous flag or an output id, so Biml for an output buffer cannot express them.

I want three properties added: ExclusionGroup as an int, IsSynchronous as a bool and OutputId as an int. Each follows the pattern the file already uses for ScriptName. It gets a private backing field and a set-count field, and a getter and a SetValue setter that pass the property name and the set-count reference. It is marked with AstXNameBinding as a Definition attribute and is not required. The same batch of changes brings similar scalar attributes to other nodes: IsStartupObject on package project packages, DataType on script variable references, SsisName on taskflow input paths, IncludeInDebugDump on parameters. The output buffer should look like those, not take a different approach. I could model OutputId as a reference to another node or hang these settings off some child element. But all three are plain scalars that map straight to attributes, so the attribute pattern is the right fit.

For parsing, I add a branch to ParseAttribute for each name before the fall-through to base.ParseAttribute. Each branch calls TryParseValue into a local of the right type and assigns the property only when parsing succeeds. It then annotates the attribute with the node and the property name, just as the other hand-parsed attributes do, and returns. A value that does not parse leaves the property at its default, but the attribute is still annotated and consumed, so it does not fall through to the base. Whether a parse failure is also reported somewhere depends on TryParseValue, and I still need to check that.

For emission, GetBimlAttributeFragment calls EmitAttribute for each new property, using default(int) or default(bool) as the default. This probably means an untouched buffer emits the same attributes as before. It also means a value of 0 or false set on purpose will not show up in the output, because it equals the default. That matches how the sibling properties treat their defaults, and when the value is read back it comes out the same. The new StructureEquals clauses compare all three values with Equals. Nodes that differ only in, say, IsSynchronous are then no longer treated as structurally equal.

The file's using block gains Ixvatro.Languages.Biml.Layout, as the other changed node files do. Nothing in this class seems to need it, but it keeps the imports the same across files. Beyond this file, the schema that describes output buffer attributes probably needs the three new names so that validation accepts them. Whatever turns a script project output buffer into an SSIS script component output should probably read these properties, and that code needs a look.

Tests should parse an output buffer with ExclusionGroup, IsSynchronous and OutputId set to non-default values and check each property. They should re-emit the Biml and check the attributes appear, then check that a buffer left at defaults emits none of them. They should confirm that StructureEquals returns false when only one of the three differs. A case with an unparseable value, such as IsSynchronous="maybe", should leave the property at false without disturbing ScriptName or the columns.